The walk-through-all buff, like several other timed hero buffs, has its own copy of the "remove me when my time is up" check. It should expire and show its effect exactly as the existing timed effect buff does, so all timed buffs behave alike.

Right now BuffThroughAll derives from Buff. In onEnter it sets the THROUGH_ALL through type. Its own Update removes it through mActor.buffManager.RemoveBuff(buffId) once isUse is true and Time.time >= totalTime. BuffGoldBody, BuffChaosInput, BuffHideMe, BuffPlayAction and BuffCreatObj carry the same copy. BuffPlayEffect already shows its effect on the hero for t_buff_time and then removes itself. So I am making these buffs derive from it, dropping their Update overrides and the UnityEngine import they no longer need. I will also note in BuffPlayEffect's summary that other timed buffs build on it. This is better than keeping the copies or adding a new base class, because one expiry rule is easier to keep right.

Edge cases need a look. BuffPlayEffect talks of game time, while the copies compare against Time.time, so expiry timing may shift slightly. onEnter and onLevel must still call base so the effect is shown and cleaned up. BuffCreatObj places its effect on the map rather than on the hero, so I must check it does not end up with a second copy on the hero. A test should check that BuffThroughAll sets and later clears its through type, and is removed once its time passes.